The positions-with-market-data stream can freeze when locate data changes while position updates are flowing. Each position is left-joined to the locate cache three times: on the plain key, the key with "-LONG", and the key with "-SHORT". Locate changes are pushed into those joins while the locate cache still holds its own lock, so a burst of locate and position activity can leave the pipeline stuck. The stream should stay live under concurrent locate and position changes. Each position should still pick up the right locate, in the order the locate changes happened.

Right now the provider resolves the locate cache through `GlobalProvider` and passes `locateCacheProvider.Connect()` straight into each of the three `LeftJoin` calls. Those are three independent subscriptions to the cache. Every change set the cache emits is therefore delivered synchronously on whatever thread mutated the cache, while the cache's lock is probably still held. Inside the join, DynamicData takes its own synchronization to merge the left and right sides. Position changes come through the left side on a different thread and take the join's lock first. If downstream work then reaches back toward the locate cache, the lock order can invert. That is the likely source of the hang.

The fix I want is to stop handing locate changes to the joins on the cache's thread. I'll build one observable, `locates`, which is `Connect()` followed by `ObserveOn` a dedicated `EventLoopScheduler` held as a field. All three joins will use it. `ObserveOn` releases the cache's emitting thread as soon as the notification is queued, so the cache's lock is no longer held while join work runs. I'm choosing a single event loop over `TaskPoolScheduler` or `ThreadPoolScheduler` because it gives one ordered thread for every locate notification across all three joins. Locate changes will then reach each join in the same sequence the cache produced them. I'd rather fix it here than change the cache's locking, because the cache is shared with other consumers.

Reusing `locates` does not turn the three joins into one upstream subscription, since `Connect()` is cold. Each join still subscribes separately; the difference is that all three now deliver through the same scheduler thread. There are side effects. The initial locate snapshot now arrives asynchronously, so a position can briefly appear with no locate and then update once the right side catches up. Downstream consumers should tolerate that, but it still needs a look. The scheduler's thread lives as long as the provider instance. It should probably be disposed alongside the per-query `CompositeDisposable` entries or when the provider shuts down. I haven't confirmed where that teardown happens yet.

A test should mutate the locate cache and the position cache concurrently from separate threads. It should assert that the output keeps emitting and finishes within a bounded time rather than hanging. It should also check that the plain, LONG and SHORT keys still resolve with the existing precedence: the plain match wins, then LONG, then SHORT.